On the VAT general return's 附表一, and on the same schedule in 逾期申报's VAT return, clicking 重填 empties the typed amounts but leaves the locked 合计 columns showing the totals of what was typed before. Saving afterwards keeps those stale totals on lines that now have no amounts. After 重填, the 合计 columns should read 0 wherever their lines were emptied, and that 0 should be what is saved. It matters because a cleared return should not carry totals from figures the user has thrown away. The fix is needed on both returns.

When 重填 runs, the form first handles a few sheets by their tag and then applies a general clear to the sheet (FpSOperater.ClearData). That general clear empties the cells open to typing. 附表一 (tag 101) has locked 合计 and 扣除后 columns, and those are only ever worked out by the change handler, one changed line at a time. Clearing the typed cells directly does not raise that handler, so the locked columns keep the totals from before the refill. Two forms, the general return and the overdue one, each have their own copy of this refill code, and both fail in the same way.

I could write zeros straight into the locked columns when the sheet is 附表一. That would copy knowledge of the layout into the refill code, and it could drift from what the change handler calculates, for example in the 扣除后 columns. Instead I want the handler to produce the values itself. For tag 101 I clear the sheet, then go through the rows from 7 up to RowCount and call changeEventTrigger(i, 4) on every row whose column 4 is not locked. The handler then works out each line's totals from its emptied amounts. The handler may write into unlocked cells as it runs, but the shared ClearData that already follows the tag-specific branches empties those cells again. The locked results stay. The same branch is needed in both forms, and the only difference between them is the loop variable and the sheet name each form uses.

Some edge cases. Rows whose column 4 is locked are header or derived rows, so I skip them rather than raise the handler on something the user cannot type into. The order matters: the first clear has to come before the triggers so they compute from empty inputs, and the shared clear after them tidies up. The refill asks for confirmation first. In the test I answer OK for 重填 and Cancel for the other questions.

The test has to cover both returns in one run. The general return opens through the 国税申报 toolbar and the BDA0610606 state. The overdue return opens through OpenOverdueVat from the follow-up tests, and the extract window that appears is closed. A single routine does the same work on each form. It switches the active sheet to tag 101 with bIsClickSheet set, and types 销售额 (column 4) and 税额 (column 5) on lines 1 and 3, which are rows 7 and 9, raising fpSpread1_Change after each entry. It records columns 4, 5 and 12–14 of both rows, clicks 重填, records them again, and then saves.

The test pins down four things. First, before the refill the 合计 shows 100000, 13000, 113000 and 20000, 1800, 21800, which shows that typing drives the totals. Second, after the refill the typed cells are empty and the 合计 cells are 0 on both forms. Third, both saves report 保存成功. Fourth, OD_ZZ_FLZL1 for LC 1 and 3 holds four rows, two from each return, and every row has HJ_XSE, HJ_YNSE and JSHJ equal to 0. The saved check matters most, because it is what the bureau would receive.

I also extend the test class summary so it lists 附表一's 合计 after 重填 on both returns alongside the existing surcharge and filing-list checks.